The report tests for ReportesInformes' "Administracion" category each repeat the same long setup. Every test points PathRPT at the build's Reportes folder, opens the form, selects the category and the report, runs the list click, presses Previsualizar and then (F12) Salir, checks that no message box appeared, restores PathRPT, and checks the .rpt file that was handed to the viewer. Only the filters and the final assertions differ between tests. Adding the remaining Administracion reports would copy this block again. I want each test to say only what is specific to its report.

Right now the CtaCte Cliente test and the Resultados test both contain the whole procedure inline. Each one adds a trailing separator to PathPRG if it lacks one, saves PathRPT, and points PathRPT at BaseDirectory\Reportes. Inside Try/Finally, with a RespuestasDeMensajes and a Capturar(Pedidos) in scope, each test drives Formularios.ReportesInformes through the same steps. It picks "Administracion" in ComboBoxEditTP, selects the report in Lista, invokes the private Lista_Click by reflection, sets filters, and presses the two BOTONERA buttons. After that it asserts that r.Textos is empty, restores PathRPT, and takes the single Pedido. The two copies differ in very little. The CtaCte test asserts that Lista has 5 items, checks the filter labels, and fills in the lookup and the "E" text edit. The Resultados test only sets the GridLookUpEdit to 1.

I'll pull this into a private shared function, Administracion(Reporte, Filtrar). It takes the report name and an Action(Of ReportesInformes) that sets the filters. It returns the captured Pedido after asserting two things: there is exactly one Pedido, and its Archivo is Reporte & ".rpt". Using a callback for the filters is the only way to cover both tests, because their filter code differs. One test also asserts on the labels, so the callback has to see the form before Previsualizar is pressed. Returning the Pedido lets CtaCte go on checking Formula and the SUBTITULO parameter. Resultados can drop the return value and query RPT_RESULTADOS afterwards as it does now.

Some details have to carry over exactly. The local Using variable is currently called Reporte, and that would collide with the new parameter, so I'll rename it to Visor. The "Assert.Equal(5, f.Lista.Items.Count)" check moves into the helper, so the Resultados run now also asserts the count. That is fine because both tests open the same category. The empty-message-box assertion stays inside the Using, and the restore of PathRPT stays in Finally, so a failed assertion in Filtrar still puts the path back. PathPRG is changed and never restored, the same as today. The doc comment should keep the note that the report's DSN is PathPRG & "config2K5.dsn", because that explains why the separator matters.

On edge cases: if a name isn't in Lista, IndexOf returns -1. That leaves nothing selected, and Assert.Single or the Archivo check then fails. The failure is loud enough, so I won't add a separate check for it. The Filtrar lambda for Resultados fits on one line. The CtaCte lambda keeps the multi-line form with its label assertion.

Nothing outside this test class needs to change. The helpers it relies on already exist and are used as they are: Capturar, Pedido, RespuestasDeMensajes and Formularios. The sibling test classes are being tidied the same way, with TallerTests folding its F11-key test into the numbering test and StockTests getting a helper for abandoning a voucher. Those are separate files.

The behaviour the tests pin down stays the same. For CtaCte, the labels, the Formula with IdUsuarioActivo and 'CLIENTE REPORTE', the SUBTITULO text and the selected rows are all still checked. For Resultados, the two rows for the cash exchange and the deposit are still checked. Both tests now also assert the .rpt name and the five-report list through the shared path, so a regression in how the report centre is opened shows up in every Administracion test in the same way.